The routine that strips characters invalid in XML also drops characters outside the Basic Multilingual Plane, such as emoji and rare CJK ideographs, because C# stores them as surrogate pairs. Text containing them loses content when cleaned. Valid supplementary characters should be kept, and only truly invalid characters removed.

Right now the cleaner walks the string one char at a time with foreach. It keeps TAB, LF, CR, 0x20–0xD7FF and 0xE000–0xFFFD. A supplementary character such as an emoji is stored as a high surrogate (0xD800–0xDBFF) followed by a low surrogate (0xDC00–0xDFFF). Both halves fall in the gap between the two kept ranges, so both are dropped, even though the comment already says 0x10000–0x10FFFF is valid XML. The check can't be done on a lone char. I need the index, so I'm switching to a for loop and using char.IsSurrogatePair(input, i), which handles the index bounds itself.

A high surrogate is kept when it starts a pair at i. A low surrogate is kept when i > 0 and a pair starts at i − 1. Lone or reversed surrogates still fail both checks and get stripped, which is correct because an unpaired surrogate is not valid XML. Tests should cover an emoji surviving intact, a lone high surrogate at the end of the string, a lone low surrogate at the start, and existing control characters still being removed.